When a player places fresh bets during a round (neither a rebet nor an initial bet), the table is treated as empty and the server receives an empty bet list. Separately, placing an amount that doesn't exactly match a chip name, such as a clamped amount, throws when showing the chip. Both should work: new bets get sent, and a sensible chip is displayed.

In the round-end send logic, the table is only sent when `bIsRebet` or `bIsInitbet` is set. Otherwise the table is cleared and an empty bet list goes out. But bets charged during the round set `bIsnewBet`, and that case falls into the empty branch, so the player's real bets never reach the server in the MD request. I'll add `bIsnewBet` to the condition and update the comment. I still need to check whether `bIsnewBet` is reset inside that branch the way `bIsRebet` is. If it isn't, it could leak into the next round. A test should check that a round with only new bets sends a non-empty list, and that a round with none still sends exactly one empty request.

Chip placement looks up a sprite whose name equals `amt.ToString()`, and `First` throws for any amount without a matching sprite, such as a clamped value. `FindChips` probably splits an amount into chip values, largest first. So using `FindChips(amt)[0]` shows the largest chip that fits. This still throws if `FindChips` returns an empty list, for example when `amt` is below the smallest chip. That edge case is worth testing along with a clamped, non-denomination amount.